The credit card classes keep the expiration as separate month and year numbers. Payment code that needs the expiration as a single MMYY string has to build it by hand, and each caller may do it differently. The card should expose a consistent, ready-made MMYY value for processors and display.

Today this credit card class implements ICreditCard with ExpirationMonth and ExpirationYear as plain integers. The interface is gaining an ExpirationDate member, so this class has to implement it or it won't compile. The same goes for QBMSCreditCard, which gets an identical getter. I'm making it a read-only property computed from the two integers rather than a stored value. A stored copy could drift from the month and year that callers set. The format is two-digit month followed by two-digit year. Taking ExpirationYear Mod 100 lets a four-digit year like 2027 become 27, and a two-digit year passes through unchanged.

There are edge cases. A month of 0 or a negative year would still format, but it would produce odd output, and I'm not validating those here. A test should check that month 3 with year 2027 gives "0327", that month 12 with year 5 gives "1205", and that a year of 2000 gives "00" as the last two digits.